Opening a file with its system-associated application does nothing when the profiler client runs on Linux under Mono. Mono's shell execute runs no program for a plain document there. Users on Linux need the file to open in their desktop's default application, just as it does on Windows.

Right now the method checks that the file exists and throws FileNotFoundException if it doesn't. Then it calls Process.Start with a ProcessStartInfo for the filename and UseShellExecute set to true. On Windows that hands the document to the shell, and the associated program opens it. Under Mono on Unix, shell execute for a document starts nothing, so the user sees no result. The line number goes unused either way, because a plain association can't take one.

My fix is to branch on Environment.OSVersion.Platform. When it equals PlatformID.Unix, I start xdg-open directly with UseShellExecute false and pass the filename as its argument. I wrap the filename in double quotes so paths with spaces stay a single argument. A path that itself contains a quote would still break, which seems acceptable here. Every other platform keeps the existing shell-execute path unchanged. I also add a sentence to the doc comment explaining why Unix is different. A test could pin the ProcessStartInfo chosen for each platform, but actually launching xdg-open in a test needs a desktop, so that part probably stays manual.